The timestamp that player-data requests send to the server is malformed. The kill count, params, records, player-data update and player-data fetch requests all build a "Timestamp" value whose hour section comes out wrong. It varies in length and mixes 24-hour and 12-hour readings, so 9 a.m. and 2 p.m. produce garbled, inconsistent strings. Every one of these requests should carry a fixed-width timestamp of year, month, day, two-digit 24-hour hour, minutes, seconds and milliseconds. That way the server can read and order them reliably.

Each of the five request builders in MgrNewMain (OnUpdatePlayerKillNumData, OnUpdatePlayerParamsData, OnUpdatePlayerRecordsData, OnUpdatePlayerData and OnGetPlayerData) formats System.DateTime.Now with "yyyyMMddHhmmssfff". It then adds the result to the JSON payload as the time value. The trouble is the "Hh" pair. In .NET custom formats a single "H" is the 24-hour hour without padding, and a single "h" is the 12-hour hour without padding. So the hour section is two different renderings glued together. At midnight it yields "012", at 9 a.m. "99", at noon "1212" and at 2 p.m. "142". The string length drifts between 17 and 19 characters, and anything that parses it by position will misread the minutes and seconds.

The intent is clearly a compact sortable stamp, so the fix is "HH": a zero-padded 24-hour hour. That gives a constant 17-character value in each request. I could pull the format into one shared helper, since the same literal repeats five times. But I'll keep each call site as it is and just correct the specifier in all five, so the change stays narrow. I'm keeping DateTime.Now as local time. Whether the server expects UTC is a separate question I'm not changing here. Other places in the project may use the same broken pattern, and they still need a search. How the server parses this field probably also deserves a look, in case it was tolerating the odd lengths.

A test should format a few fixed times: one just after midnight, one in the morning, noon, and one in the afternoon. It should assert that the output is always 17 characters and that the hour digits are the two-digit 24-hour value. For example, an afternoon time must show "14" and never "142", and midnight must show "00".